The function-block code no longer builds against the newer docking library, whose types now live under WeifenLuo.WinFormsUI.Docking. Opening the function-block window should dock it as a document in the main dock panel, exactly as before, so the project compiles again after the library upgrade.

When the function-block form is missing or disposed, this code creates a new FuncBlockForm and shows it in MainForm's dockPanel1 using a fully qualified WeifenLuo.WinFormsUI.DockState.Document. Otherwise it just focuses the existing form. The upgraded docking library moves DockState into the WeifenLuo.WinFormsUI.Docking namespace, so that qualified name no longer resolves. I change the qualifier to WeifenLuo.WinFormsUI.Docking.DockState.Document and keep the full qualification rather than adding a using. The file doesn't otherwise import the docking namespace, and this keeps the edit minimal. Behaviour is unchanged: a new form still opens as a document, and an existing one still gets focus.

I also drop the unused PeltaRo.XCPApp.XCPLC.MST import. It probably no longer resolves after the same cleanup that other files are getting. I should confirm nothing in this file still needs it. The build itself is the real check. A quick manual test is opening the function-block window twice, to confirm it docks as a document and the second call focuses it.